After a user logs out, the dashboard badge job comes back. Logging out cancels all scheduled jobs, but the repeating job timer keeps running for the rest of the process. On its next tick it schedules the job again, through the MainActivity instance that first started it. That instance may already be destroyed, and it stays referenced for as long as the process lives. The timer should only ever schedule through a live MainActivity, the most recent one. Once that activity is gone, ticks should do nothing, so a logged-out user gets no badge job and the old activity is no longer kept in memory.

Today the timer is a static System.Threading.Timer, and IsTimerStarted is a static flag that the callback sets on its first tick. Only the first MainActivity in the process creates the timer. Its lambda calls SheduleJob(), which captures that first instance's `this`. Later MainActivity instances, created on resume or after logging in again, skip creating the timer, but every tick still runs SheduleJob on the original activity, possibly a destroyed one. The logout handler calls sched.CancelAll() and opens LoginActivity, and the comment there admits the next tick reschedules the job anyway. That is the bug, and it also keeps the old activity alive.

I could dispose the timer on logout and reset IsTimerStarted. But the flag is only set from inside the callback, on a thread-pool thread, and resetting it would mean reasoning about races with a tick in progress. Instead I'll keep a static reference to the activity the timer should act through. Each time the setup code runs, it points that reference at the current instance, whether or not a timer is created. The callback calls SheduleJob through that reference, null-conditionally. In OnDestroy I clear the reference, but only if it still points at this instance. That way, an older activity being destroyed after a newer one took over doesn't disconnect the newer one. The logout comment needs updating to say ticks schedule nothing once the activity is destroyed.

Edge cases: the first tick may fire before any assignment matters, but the reference is set before the timer is created, so the first tick sees it. A tick racing with OnDestroy could still read the reference just before it is cleared. That is a small window I accept. A test should check three things: after MainActivity is destroyed, a tick schedules no job; with two instances, destroying the older one keeps scheduling through the newer one; and logging back in resumes scheduling.